When TorrServer is launched but never answers, Start throws an IOException, but the launched engine is left running. The next Start then cannot launch a fresh engine. Start should end any engine that never answered before it reports the failure.

Right now TorrentEngine.Start launches the process and polls for an echo. When that poll never succeeds, it throws IOException("TorrServer не ответил.") and leaves the process alive. Running probably still reports true after that, so a later Start sees a live engine and reuses it, even though that engine never answered. The fix is to call Stop() just before the throw. Stop already does the teardown, so the failure path should go through it rather than kill the process in a separate way.

The test has to produce an engine that really starts but never answers the poll. Setting a Kestrel endpoint through an environment variable should do it: Kestrel binds to that configured endpoint instead of --port, so the poll finds nobody while the process keeps running. The test sets Kestrel__Endpoints__Elsewhere__Url, clears it in a finally block, and expects IOException from Start. It then checks that engine.Running is false.